The numeric-entry handling in the view model has a separate special case for questions whose minimum and maximum limits are both zero, but it appears to duplicate the general fallback. I want that redundant branch gone, so zero-limit questions take the ordinary no-range path and the logic is easier to follow.

When collecting answers, the `else if (MaxValue == 0 && MinValue == 0)` branch adds `IntVal.ToString()` to `PropertyValues` under the label's `AutomationId`. The final `else` does exactly the same thing, so that branch changes nothing and can go without any effect. In the UI-building code, the same zero-limit branch hides `lbl` and sets `qEntry.Margin` to a bottom margin of 10. Before I fold it into the trailing `else`, I still need to read that `else` body and confirm it also hides the label and sets the same margin. If it does something different, questions with both limits at zero would start behaving differently on screen.

I am removing the branch rather than changing the earlier range conditions. Keeping a duplicate special case is what lets the two paths drift apart. A test should check two things for a question with both limits zero: the answer value is still recorded, and the label's visibility and the entry's margin stay as they are today.